The bid and call scroll overlay in GameArena is hard to follow. Before choosing which screen to draw, it copies the current choice index into a separate loosely typed local, then tests that copy in a long chain of comparisons. A reader has to work out whether the copy is meant to freeze the choice for the frame, and whether it can ever differ from the field. I want the overlay to select its screen straight from the current choice index. What is drawn for each choice value from 1 to 11 must stay exactly the same.

Today the overlay sets the GUI color from alphaScore and computes a hover rectangle, zoneSurvol. It then declares `object choixCourant = indiceChoix` and enters a do block. Inside, a chain of `RuntimeServices.EqualityOperator(choixCourant, n)` tests picks one screen for n from 1 to 11: the invite-to-bid start scroll, the wait-bid scroll, the invite-to-call scroll, and the enemy calls, doubles, quits and bid 1–3 scrolls. Every branch ends in `break`, so one frame draws at most one screen.

The local does nothing useful. It is a plain alias of `indiceChoix`, declared as `object`, and it is never written again. The only thing it adds is a second name for the same value. That name suggests the code depends on a snapshot of the choice taken before the chain runs, and I don't think it does. Someone editing this later would have to prove that to themselves before touching either name.

My plan is to drop the local and compare `indiceChoix` directly in every test, leaving the branch bodies and their order alone. I'm not turning the chain into a switch or typed comparisons. I haven't confirmed the declared type of `indiceChoix`, and the `EqualityOperator` calls keep the current comparison semantics whatever that type is. Changing how the comparison works would be a separate, riskier job.

Removing the snapshot only changes behavior if `indiceChoix` can change while the chain is still running and a later test then sees the new value. The branches with bodies I haven't fully traced are 1, 3 and 5. Those are the ones with nested blocks, probably the bid and call buttons, and a click there may well write a new `indiceChoix`. Each of them ends in `break` before the next test, so a write inside a branch should not let a second branch draw in the same frame. I still need to read each branch body to make sure no path skips that `break`. I also need to check the `while` condition at the bottom of the do block. If it can loop again, a changed `indiceChoix` would be picked up on the next pass, where the old snapshot would have kept the original choice.

Nothing else should need changing. The local is used only by these comparisons, and the other names in the method stay as they are. I should search the method once more for any use of `choixCourant` outside the shown comparisons, such as a log line or a check after the loop, before deleting the declaration.

A test should set `indiceChoix` to each value from 1 through 11 and confirm that exactly one matching texture is drawn: the start scroll for 1, the wait-bid scroll for 2 and 4, the call scroll for 3 and 5, and the enemy scrolls for 6 through 11. Setting it to a value outside that range should draw none of them. A further case should trigger a button inside branch 3 or 5 that changes `indiceChoix`. In that frame only that branch's screen should be drawn, and the new choice should show up on the next OnGUI call.